Three router drivers have no test showing that querying outputs works against a device: NVision over IP, Imagine Platinum MX over IP and Pesa P1N Redundant over IP. A mistake in how any of them frames its request or parses the reply would go unnoticed. I want a loopback test for each that plays the device, checks that QueryOutputs succeeds and that GetOutputs reports the expected zero-based input for each output. The NVision test should also check the exact request bytes. The fake device's command splitting must also work when the terminator is binary.

The loopback device in the peripherals tests reads the socket one byte at a time. It appends each byte as a char and cuts off a command once the buffer ends with the configured terminator. It then records the command in Commands and sends back whatever the responder function returns. The existing tests use text protocols, so a plain EndsWith has been good enough. NVision is different. Its packets are big-endian 32-bit words, and the natural terminator for its request is the final count word, which is three NUL characters followed by 0x10. A culture-sensitive EndsWith probably treats NUL and other control characters as ignorable, so it could match early or on the wrong boundary. I am switching that comparison to StringComparison.Ordinal so the test harness splits on the exact characters it was given. This affects only the test device, not the drivers.

For NVision I add a small local helper that packs ints into four-char big-endian words. The request I expect is a four-word header (magic 0x0C, sequence 0, a length of 28 bytes, type 0x5E) followed by level 0, first output 1 and a count of 16. I assert it byte for byte on Commands[0]. The reply carries a header whose length word is zero because the driver is not supposed to read it. Next come the level and range words. Then come 16 pairs of controller type and one-based input, where output n gets input 16 - n. The result must come back zero-based as 15 - n for the first 16 outputs. That pins down both the header size the driver skips and its off-by-one conversion.

Imagine Platinum MX is a line protocol terminated by CRLF. The fake answers the login with "Password:", returns nothing for "T OFF", and answers "R" with a header line listing level names, then a "Level 0:" line of output,input pairs, then a prompt. Every other command gets a bare prompt. The point of this test is that the driver skips the header line and parses the level data after it. Again the test expects input 17 - o for one-based output o to come out as 16 - o zero-based.

The Pesa P1N redundant driver uses 0x04 as its terminator, another case where ordinal matching matters. The fake answers only two queries: a frame status request containing ",KCM," reports ACTIVE, and a whole-device query containing ",UD1," returns two routes, (1,L,3) and (2,L,5). Anything else gets an ER error frame. If the driver falls back to per-output queries instead of using the device query reply, it will hit errors. The assertion is that the first two outputs read 2 and 4.

Each test starts the router through the existing StartRouter helper with the driver's type name and the loopback port. It asserts QueryOutputs returns true, compares the first 16 (or 2) entries of GetOutputs, and calls Shutdown at the end. No driver code needs to change for this; if a test fails, that points at a real driver bug to examine separately.